Nothing in the tests covers what happens when the player loses a battle. A lost fight on a copy must not count as a pass: it should not announce the battle as over to the rest of the game, and the copy's best score should stay untouched. A test should guard this so a defeat can never quietly unlock or score a level.

The existing tests drive the battle manager through the engine's frame loop and check what the UI shows, but they only follow a battle partway. A defeat is probably handled somewhere in the result flow. If a lost battle ever raised DataMessage.BATTLE_OVER, or wrote a score into dictCopyDataDic, the player would advance through a copy without winning it. I want that pinned down. To get a reliable loss, I set the user level to 5, start with an empty copy list, put a single freshly built hero with id 3 into userTeam, and send it into copy 101. I am assuming this team is too weak to win, and the test confirms that by checking the result label reads "lose".

The test waits with FramesUntil, capped at 20000 frames, until the result label is no longer empty. It then runs 90 more frames so that any delayed result handling has time to fire. After that it asserts that no BATTLE_OVER handler was called and that maxScore for copy 101 is still 0. Testing through the message and the stored score, rather than calling internal methods directly, keeps the test tied to what the player actually sees. I am changing only the test. If it fails, the fix belongs in the battle-end code.